The skip overlay reacts to the first rewarded ad result only. If a player taps skip again after that ad is finished, skipped or failed, the next result is silently ignored. Every tap on skip should have its single ad result handled. This matters because later attempts currently reward nothing.

Right now OverlaySkip calls addAdListeners once in Awake, and the listeners are removed after the first ad result. That makes the first showRewarded the only one whose outcome reaches the overlay. Any later click on skip still caches and shows a rewarded ad, but nothing is subscribed anymore, so the result is lost. OverlayEnergy already subscribes on each click, so I am making the skip overlay follow the same per-click model.

On the skip click, just before showRewarded, I will call removeAdListeners and then addAdListeners. Removing first matters. The Awake subscription may still be active on the first click, and a quick double tap could otherwise stack handlers and deliver two rewards from one result. This assumes removing handlers that are not attached is harmless, which C# event removal is. I will keep the Awake subscription and update its comment. A test should confirm that a second click gets exactly one result, and a first click too, not two.